The drag/scroll handler in TorneVio still checks for MotionType.StartTouch and MotionType.EndTouch. Pointer phases are now unified under Down and Up, so these checks no longer match the motion types that arrive. Touch-driven scrolling of the tabs should start on press and stop on release, as before.

Motion branches on e.MotionInfo.Type. On StartTouch it checks PositionScene.y against Options.HitareaTop and Options.HitareaBottom before a drag can begin. On EndTouch it clears scrollEnabled. Other code moving to the unified naming is switching from Begin/End, StartTouch and Click to MotionType.Down and MotionType.Up. Probably the old members go away, or at least stop being raised, so this handler would either fail to build or never see a press or release. The fix is to match Down for the press branch and Up for the release branch. The hit-area test and the scroll state handling stay as they are. There is no reason to add a mapping layer that turns old names into new ones. Every other consumer is switching names directly, so one vocabulary is simpler.

I keep Up as the release, not Click, because scrolling must stop on every release, not only on taps. The move branch in between still needs a look to confirm its type name still exists. A test should pin down three things: Down inside the hit area enables scrolling, Down outside the hit area does not, and Up always sets scrollEnabled to false.